When a scripted scene sends an "event" to an object and no script on that object has a method by that name, nothing happens and nothing is reported. A typo in a script, or a handler that was renamed, simply goes unnoticed during a run. I want the runner to print a short notice naming the missing event and the object whenever this happens, and still dispatch the event as it does now. Separately, the scene builders each repeat the same steps to create an animated creature at a default spot. That repetition should be tidied up without changing what any scene produces.

Right now the "event" command calls Nadji(a[1]) and then SendMessage(a[2]) on the result. Unity's SendMessage gives no feedback in this runner when no receiver exists, so a misspelled event name in a script runs silently. The problem is not a crash but a missing signal. Before dispatching, I want to know whether any MonoBehaviour on the object declares a method with that name. I'll look for it by reflection on each component's type with Instance, Public and NonPublic flags, because Unity message handlers are often private. If none matches, I print "no <event> on <object>" to the console and then still call SendMessage, so behaviour stays the same for scripts that work.

I thought about using SendMessageOptions.RequireReceiver instead. That ties reporting to Unity's own error path, which may not surface in this headless runner, and it could throw rather than just report. An explicit check with Console.WriteLine fits how the runner already talks. One limit: GetMethod only finds methods declared on the type or inherited non-privately. A private handler on a base class could be missed and produce a spurious notice, so the check is a diagnostic, not a gate. GetMethod can also throw AmbiguousMatchException if overloads share the name, which is probably rare here. The check also needs LINQ and System.Reflection in the usings, and I'll verify they are imported.

The second part is cleanup. Winter, Space, Sahara and Jungle each do O(name, -4, 2) followed by AddComponent<Animator>(). Beach does the same at (4, 3). I'll pull this into a small helper with default coordinates -4 and 2, and Beach will pass 4 and 3 explicitly. Positions, parenting and components stay identical, so each scene should build the same hierarchy.

For tests, running an "event" line with a valid handler should print nothing extra and still invoke the handler. A bogus name should print exactly the "no X on Y" line. Each scene's creature should keep its position and have an Animator.